The language enum members in Core.Text.Phrases.Language have been renamed to upper case: ENGLISH, PORTUGUESE, CHINESE and SPANISH. The GPS receiver setup menu still compares against the old mixed-case names, so it no longer builds. It must build again and keep picking the localized text that matches the configured language.

The GPSReceiver Menu constructor checks Core.Utils.OldSettings.Language against each Core.Text.Phrases.Language value in turn. On a match it sets this.language to the English, Portuguese, Chinese or Spanish text class under Core.Text.Menus.Setup.GPSReceiver, and returns early for the first three. Now that the enum members are upper case, those four comparisons refer to names that no longer exist.

The fix is to rename the four enum references and nothing else. The text classes themselves keep their mixed-case names, so the constructors stay as they are. I am not adding an alias or mapping back to the old names. The same rename applies across the keypad sounds, factory reset, spectrometer, set-date and date prompt code. The edge case is a language value outside these four: this.language is never assigned, which is the same as before. A build is the main check, plus one test per language confirming the matching text class is chosen.